The B3test code has to cast generated street business objects to OpenWorld.Adapter.Boi.BusinessObject every time it passes them to manager.add or manager.remove. These calls should accept the objects directly, without the casts, so that test and client code stays short and readable.

Both test methods build a street object, set its street name to "Fivelingo", and add it to the manager with an explicit cast to OpenWorld.Adapter.Boi.BusinessObject. After synchronizing, they remove streets with the same cast. The casts are there because, as things stand, the object type alone is not accepted by add and remove, or overload resolution does not settle on the right overload. That part sits outside this file. I will probably have to adjust the manager's signatures, or the type hierarchy of the generated business objects, so that an implicit conversion is enough.

In this file I only drop the casts and leave synchronize and the rest of the test flow as they are. The catch is the streets argument to remove. It may be a collection or a single object, and I need to check that the call still binds to the intended overload and not to some other one. The existing tests should keep passing, add then synchronize then remove, and they should compile with no casts at all.